In the Slot67 slot, the spin sequences for the normal spin and the anticipation spin do not tell their spin actions which symbol triggers anticipation. Both should use the game's configured anticipation icon, so anticipation is driven by the correct symbol and not by a guessed or built-in default.

Two spin sequences in the Slot67 namespace build an action list. One action is the spin action, which gets config.SymbolReels, viewReels, anticipationConfig and sounds. The other is an anticipation-aware spin, which gets config, spinConfig, anticipatorActivator and sounds. After it comes Sounds.FadeStop on the start-spin sound. Neither call passes which icon counts as the anticipation trigger. The spin actions probably need that symbol so they can decide when to slow down or highlight reels, and they are probably getting it elsewhere or assuming it.

I pass the first entry of AnticipationIcons as a new trailing argument. In the first sequence it comes from anticipationConfig, and in the second from config, since those are the objects each scope already has. The action constructors in other files need a matching parameter. Taking index 0 assumes the array is never empty, so that assumption needs a check. A test should confirm the configured icon reaches the spin action and that anticipation fires only for that symbol.